Achievements are unreliable in three ways. An achievement earned during play is only saved if the player quits through the pause menu. If the program ends any other way while a game is running, the unlock is lost. Starting a new game appears to unlock the radio "disalign" plot achievement even though the player has done nothing to earn it. Picking up the camera also takes several seconds to register its achievement. Unlocks should be saved whenever the program ends, fire only when actually earned, and register promptly.

The persistence test today picks up the prybar, waits, quits via Escape, btnQuit and btnYes, and then checks that PlayerPrefs.txt contains PickupPrybar_unlocked=1. That only covers the menu-quit path. I want the same test to go on: start a new game, spawn item_camera0, and end the session while still in play. Running Player with an empty StringReader is probably the simplest way to hit the "input exhausted, program ends" path. Afterwards PickupCamera_unlocked=1 has to be in the file. The shutdown path itself probably needs to flush achievement prefs, and I still need to check where that hook belongs.

The stray ACH_PlotDisalignWithRadio most likely comes from the story variables set up at game start. Story.TrustedRadio is reset there, and the achievement condition probably reacts to that reset. I am dropping that variable from the host's reset list rather than special-casing the achievement. The test should assert that the log never mentions ACH_PlotDisalignWithRadio after a plain start plus a prybar pickup. That pins down that no plot achievement fires without story progress.

In the camera/slippers test, the wait after spawning shrinks from 5.5 to 1 second. Camera must be unlocked by then, and slippers must still be absent. The later 4.5-second wait stays, so it still checks the delayed or conditional behaviour for slippers. The edge I care about is that faster unlocking does not pull the slippers achievement forward with it.